In GUIExtention, the DrawLimitedIntProperty overload that takes a SerializedObject stores the found property in a local named "spriority". That name looks copied from a priority-specific helper. It is misleading now that the method is a general clamped-int drawer. The variable should get a neutral name, and the method should behave exactly as it does today.

The SerializedObject overload of DrawLimitedIntProperty finds the property by propertyName and builds a label from the translated name. It draws the field with EditorGUILayout.PropertyField and then clamps intValue: values below min become min, and values above max become max. The logic is fine. The local is still called spriority, though, which suggests a priority field when the method handles any int property. Anyone reading or extending the helper has to pause on that name.

I'll rename the local to property at each use: the PropertyField call, both comparisons, and both assignments. I'll keep the comparison order and the strict < and > bounds as they are, so behaviour does not change. I won't touch the parameter name tranlateName here, because renaming it could affect callers that pass arguments by name. The separate SerializedProperty overload probably needs a glance for similar naming. Since this is purely a rename, existing behaviour checks are enough: values outside min and max should still clamp to the bounds.